In the drop-down selection path of ExecutionActionService, the outcome of the callback's selection call is stored in a variable named result2. That name says nothing about what it holds and sits awkwardly beside result. It should be renamed for readability, with no change in behaviour.

At this point the method branches. If both result.IsMultiSelectable and callback.IsMultiSelectSupported are true, it awaits SelectOptionsAsync with all nodes. Otherwise it awaits SelectOptionAsync with only nodes.First(). The boolean outcome goes into result2. After checking the cancellation token, that value becomes Success or Fail in the returned WebDropDownSelectionResult, along with matchedItems. The name result2 reads like a second copy of result, but the value is really whether the selection succeeded. I'll rename it to selected so the ternary that builds the result code explains itself.

This is purely a local rename inside one method. The branching, the cancellation check, the result code mapping and the finally block all stay as they are. Nothing outside the method refers to the local, so no other code needs updating. No new test is needed; existing tests for single-select and multi-select drop-downs should keep passing and give the same Success or Fail codes.